The main-screen red point and the "first weapon I can unlock" lookup go stale. Once an affordable locked weapon has been recorded, later checks keep pointing at it even after the player unlocks it or can no longer afford it. Each check should reflect the player's current currency and the current locked weapons.

The scan walks Weapons.collection.items with a 1-based curWeaponIndex that counts every item, weapons or not. For a weapon the player can afford, it stores curWeaponIndex into firstWeaponIndex, but only while that field is still -1. The field is never set back to -1, so the first hit ever found survives every later call. GetFirstNotUnlockedWeapon then resolves that old position even after the weapon is bought or becomes unaffordable. Its documented contract is to return null when firstWeaponIndex is -1, which fits "nothing found so far", not "nothing affordable now".

The smallest fix is to reset firstWeaponIndex to -1 at the start of each scan, next to curWeaponIndex. The existing "only if still -1" guard then means "first affordable weapon in this pass". I would rather keep the cached field than recompute inside GetFirstNotUnlockedWeapon, since that function reads what the scan leaves behind. One caveat is that it is only fresh if the scan runs first. I also update the two comments to match.

A test should check three things. First, unlocking the recorded weapon moves the index to the next affordable one. Second, it goes back to -1, and the lookup returns null, when nothing locked is affordable. Third, the index still counts non-weapon items.